When a player with no energy picks a stakes race, it should not just stall or fail silently. The game should ask whether to refill energy. If the player accepts and the refill purchase cannot complete, it should say so instead of acting as if the refill worked.

The stakes flow runs through the season competition screen, then GoRaceButton, then a stakes choice. It is probably not tested for a user who has zero energy. The test save shows an established user with energy 0, the first-time energy grant already used, and the first-time energy bundle unavailable. That rules out the free-grant paths, so the only remaining route is a paid refill. I want the stakes entry point to check energy first. It should show a dialog whose BodyLabel reads "Your crew needs more energy for this race. Refill now?" and whose ButtonOne is labelled "Refill Now". Accepting should go through the normal purchase path, so that a failed payment shows a message starting "Refill failed: " and the race does not start.

The stakes tests already run against a started GameServer, with PlayWith and Env(s.Hosts). I'll add a test that writes that save file, taps through to StakesButton1, shows the dialog, taps ButtonOne and shows the result. It should check that the exact dialog text and button sit together, and that the failure prefix appears. I'm not matching the full failure reason, which probably depends on the payment backend.